In the invited-companies documents view model, the private helper that fills the sorting picker is named CreateFilterOptions, even though it only builds SortingOptions. A comment has to warn readers about the mismatch. The name should say what the method does, so the code reads without that caveat.

Today the load path in this view model fills Documents from _allDocuments and then calls CreateFilterOptions. That method returns early when SortingOptions is already non-null and has items. Otherwise it builds the sort options. It never touches filtering. The misleading name is why the comment next to the call spends two lines explaining that it "fills SortingOptions". I rename the method to CreateSortingOptions and cut the comment down to the one fact worth keeping: it only fills the options when they are not set yet. This is a pure rename of a private method, so nothing outside the class can depend on it. The guard and body stay exactly as they are.

The projects view model has the same misnamed helper, and I rename it the same way. The same naming drift shows up elsewhere, so FilterVisibleProducts becomes FilterVisibleCompanies and LoadProjectNameAsync becomes LoadInvitedCompanyNameAsync. There is no behaviour change to test. The build passing and the sort picker still being filled after a load is enough.